In the quest dialog, both the daily mission list and the quest list decide which entries to enable by checking whether each entry overlaps the scroll view's area. This check goes wrong when the canvas is scaled, for example at screen resolutions other than the reference one. Entries that should be visible can come out disabled, and entries scrolled out of view can stay enabled. The result is blank gaps or wasted drawing. Visibility culling should follow what is actually on screen at any canvas scale. The same fix is wanted in the other scrolling dialogs that use this pattern.

Today OnDailyMissionBoxListValueChanged and OnQuestBoxListValueChanged build a Rect for the scroll view and for each box. The rect's y is `position.y - sizeDelta.y / 2` and its height is `sizeDelta.y`, and the loop enables a box when the viewport overlaps it. The trouble is that `position` is in world space while `sizeDelta` is in the RectTransform's local units. When the canvas scaler shrinks or grows the hierarchy, the centre moves in world units but the half-height and height stay unscaled. The two rects are then compared in mixed units, and the overlap result drifts away from what the player sees.

The smallest consistent fix is to multiply the vertical extent by `lossyScale.y`. I apply it both to the half-height subtracted from `position.y` and to the height itself, for the viewport and for every box, so the whole y-axis is in world units. Only y matters for a vertical list. The x stays 0 and the width stays `sizeDelta.x`, which is fine as long as both rects share that convention. GetWorldCorners would be more precise, but it costs more per frame and is a bigger rewrite. It also would not match the pattern every sibling dialog already uses.

The subtraction still assumes a centred pivot. That assumption is unchanged, so a box with a different pivot could still be off. The hero list, mail, inventory, arena info and rune equip dialogs repeat the same computation (the hero list without halving its box height) and need the same scaling, and any other dialog copying it probably does too. A test should put a list under a canvas with scale other than 1 and scroll it. It should then check that exactly the boxes intersecting the viewport are enabled, including a box that straddles the top or bottom edge.